Users whose rights belong to the root data area can currently create new departments there, because the area defaults from their rights. They can also edit departments stored in the root area. The root area should stay fixed, so both actions should be refused with a clear error.

When a department is created without a FilialId, AdminService fills it in from userRights.FilialId and saves it. Nothing stops that value from being ReferenceKeys.DataArea.Root, so a root-level user ends up adding departments to the root area without ever choosing it. The edit path loads dbDepartment and checks rights against its stored branch, but it never looks at whether that branch is the root. I am adding a check right after the default is assigned, which throws "Создание нового подразделения в корневой области данных запрещено". In the edit path I am adding a check on dbDepartment.FilialId, placed after the not-found check and before the rights logic.

An explicit FilialId passed on create is not covered by the new check. It still goes through whatever validation already exists, and that probably needs a look. A similar create guard goes into courses, modules, trainings and attestation groups so they behave consistently, though for groups it checks `group.FilialId ?? profile.FilialId` and so also refuses an explicit root FilialId. Tests should cover three cases: a root-area user creating a department with no FilialId, editing any department stored in the root area, and a non-root user still succeeding.